The shared Bluetooth recording enums carry many alternate names for the same values. ActionType has Rx, Tx, Recv, Send, Call and Return. SharedBluetoothActionType has DiscoverServices, RecRssi, Subscribe and others. BluetoothActionResult has Error as well as Failure. Each platform recorder uses its own spelling, so the same recorded event reads differently in iOS and Windows code. That makes the recordings harder to search, compare and reason about. I want one canonical name per value, used consistently by every recorder, with the alternate names gone so they can't creep back in.

Today the iOS peripheral-level recorder builds MacBluetoothRecordedEvent objects using alias names. Service discovery results are tagged ActionType.Return with DiscoverServices. The services request is Call with GetService. The RSSI request is Call with GetRssi. Characteristic discovery results are Return with SearchCharacteristics. The subscribe request is Call with SubscribeToCharacteristics. The RSSI result is Return with RecRssi. Failures are BluetoothActionResult.Error. Every one of these except GetRssi is an alias declared in the enum as equal to a canonical member, so the numeric values written out are already the canonical ones.

The cause is simply that the enums grew "other names" blocks. Different authors picked the name that matched their platform's API vocabulary. Nothing is broken at the value level. The problem is readability and consistency: a reader can't tell that DiscoverServices and GetServicesResult are the same event without opening the enum.

I'm resolving it by deleting the aliases from ActionType, SharedBluetoothActionType and BluetoothActionResult, and rewriting every use to the canonical name. The mappings come straight from the alias declarations:
- Return and Rx become Reception; Call and Tx become Transmission.
- DiscoverServices becomes GetServicesResult, GetService becomes GetServices, SearchCharacteristics becomes GetCharacteristicsResult.
- SubscribeToCharacteristics becomes SetNotifyOrIndicate, RecRssi becomes RssiResult.
- Error becomes Failure.

One alternative is to keep the aliases and mark them obsolete. But the aliases are exactly what let the inconsistency arise. Because each alias shares its value with a canonical member, removing them changes no serialized byte. Keeping them as obsolete buys little.

There is a subtle risk worth checking. The enum-to-string conversion of an aliased value is ambiguous in .NET, so any code that logs or serializes these enums by name could already be producing either spelling. After removal only the canonical name exists, which is better. Still, anything that parses old recordings by name, rather than by numeric value, probably needs a look. GetRssi has no alias, so that field keeps its name, and only its ActionType moves from Call to Transmission.

Removing the aliases breaks compilation anywhere they are still used. So the other recorders need the same treatment, including the iOS characteristic wrapper and the Windows characteristic code, plus any remaining files. On the characteristic side the renames include:
- CharacteristicValueUpdated and Notification become ReceivedCharacteristicValue.
- SetNotify and Subscribe become SetNotifyOrIndicate.
- SetNotifyUpdate and SubscribeResponse become SetNotifyOrIndicateResult.
- WriteComplete becomes WriteResult; Write becomes WriteWithResponse.
- Read and ReadValue become ReadCharacteristicValue; ReadResponse becomes ReadCharacteristicValueResult.

The compiler will find every leftover. Tests and tools that reference alias names must be updated too.

A test should pin down that the recorded events are unchanged numerically. For example, a failed service discovery should still record the Reception action, the GetServicesResult type and the Failure result, with the same byte values as before. Each enum should also define no duplicate values, so aliases can't be reintroduced unnoticed.